The code refers to the SQL dialects with mixed spellings (`Postgres`, `PostgreSQL`, `MsSql`) across the GDS sync and orphan-cleanup queries. Every reference should use the dialect enum's consistent naming, `PostgreSql` and `MSSql`. Each database should still get its own batched query.

This switch picks the stale-booking query by `conn.SqlDialect()`. Postgres gets a `LIMIT 50` query with an `interval '{gap} minutes'` comparison and `Missed=false`. SQL Server gets `SELECT DISTINCT TOP 50` with `Missed=0`. The discard arm is the fallback. The arms here name `SqlDialectEnum.Postgres` and `MsSql`, while the orphan scripts use `PostgreSQL` and `MsSql`. The enum's member names are probably being settled on `PostgreSql` and `MSSql`, so every constant pattern has to move to match. An unknown member name fails to compile rather than silently falling to the default arm, so each reference must be updated, including any beyond these files.

Only the enum labels change. The SQL text, parameters and fallback arms stay exactly as they are. Once I've renamed the references, I need to search for any remaining use of the old names. A test should check that each dialect value still selects its own query: `LIMIT` for Postgres, `TOP` for SQL Server, and the unbounded default for anything else.